The conversion code that writes Outlook Express folders into PST files is hard to follow because many local variables and fields have cryptic or misleading names. The PST size field is commented as holding a size in GB, but it actually holds an option index for the split limit. The loop counter, the split counter, the per-folder PST path and display name, and the reported output name are named in ways that hide their purpose. I want these renamed to say what they hold. Behaviour must stay exactly the same, so that the split, naming and folder-creation logic is easier to review and maintain.

The conversion routine walks `srcMboxFiles` with a counter called `str_i`. In per-folder mode it builds a PST path in `tmpDocsysFolderName` and a display name in `newPst_Output`. Otherwise it takes a relative path from `maniFolderName`. At the end it reports a name held in `strLtxtName`. `CheckPstSize` compares the open file's length against a limit chosen by `intPSTSize`, bumps `subject_count`, and builds the next file name in `tempWritedPSTFile`. It then recreates the folder chain with a variable called `styp1`. None of these names says what the value is. The worst is `intPSTSize`: its comment says it stores size data in GB, but the comparisons treat it as a selector where 0 means 2 GB, 1 means 5 GB, 2 means 10 GB, and anything else falls back to 2 GB.

The cause is plain naming debt, not a logic fault, so I'm going to do a rename only. Each new name will describe its value: `fileIndex`, `splitSizeOption`, `splitCount`, `perFolderPstPath`, `perFolderPstName`, `sourceFolderPath`, `reportedName`, `nextPstPath` and `subFolder`. The code also suggests some restructuring. There is the repeated `Substring(0, Length - 4)` extension stripping, the duplicated `srcMboxFiles[...].ToString()` calls, and the two nearly identical `GetSubFolder`/`AddSubFolder` branches. I'm deliberately leaving all of that alone. Mixing restructuring into a rename makes the review harder and risks changing the naming rules that the comments carefully describe, such as the `Inbox_0`, `Inbox_0_1` suffix growth.

The comments need matching edits. The field comment on the size option should point readers to `CheckPstSize` rather than claim a GB value. The split-number comment currently says "in the shown code", which makes no sense in the source itself. It should just state that the counter isn't reset, with no claim that this is desirable. Other comments that name `intPSTSize` or `subject_count` must be updated so they don't refer to names that no longer exist.

Edge cases are mostly about scope and collisions. `styp1` is declared separately in two sibling branches, so renaming both to `subFolder` is fine. I need to check that no `subFolder` already exists in the enclosing method. `fileName` and `fileNameIndex` already exist next to the loop counter, so `fileIndex` must not clash with either; it doesn't. `splitSizeOption` and `splitCount` are private fields. I still need to search the whole class for every read and assignment, including any other partial-class file or designer code that sets the size option from a combo box. Otherwise the build breaks, or a stale reference stays behind.

Nothing outside these identifiers changes. The string literals stay as they are: "_fullexport.txt", the "_" separators, ".pst", and the log texts "Failed to convert " and "Output file: ". The byte limits, the `FileFormatVersion.Unicode` argument and the order of `Dispose`, path update and `Create` are also unchanged. I'll check that `pstFilePath` is still assigned before `PersonalStorage.Create` in the split path, since the size check depends on it.

For tests, the behaviour to pin down stays the same. A run that exceeds the limit should produce `mail_2.pst` style names from `newPstFolderPath` with display names suffixed by the split number. Split numbers should keep climbing across folders. Per-folder mode should produce `mail_Inbox.pst` and fall back to the numbered suffix when that file exists. The reported name should become `mail_fullexport.txt` in name or per-folder mode. Every source folder should still be visited even when one fails. A clean build plus these checks gives me confidence the rename is purely cosmetic.